The cached reference to the `PassageDamageHelper` in `ApplyDamageOnRender` goes by the terse abbreviation `pdh`. Readers have to work out what it stands for. It should get a plain, descriptive name so the damage-on-render logic reads clearly. This matches a wider naming cleanup across the project. Behaviour must stay exactly the same.

The class keeps a private backing field `_pdh` and a property `pdh`. The property lazily fetches the `PassageDamageHelper` component with `GetComponent` the first time it is null. Start uses it to call `AddTempDamage` with the helper's `damageVariable` and `damageValue`. The visibility check uses it to call `RemoveTempDamage` the first time the object comes into view. The abbreviation says nothing a reader can't get faster from a word. So I'll rename the field to `_helper` and the property to `helper`, keeping the null-check-then-GetComponent caching as it is.

The `RequireComponent` attribute and the `isVisible` one-shot guard stay untouched. The rename only touches names, not control flow. Both private members are used only within this class, so the two call sites in Start and the visibility path are probably the only references. A project search is still worth doing in case anything reflects on the name. No test logic changes. The check is that add and remove of temp damage still pair up once per object, and that the project compiles alongside the other renames.